The document transactions report (FrmReportOfAllTransUser) lists only who touched a document, when, on which form and from which PC. It does not say what changed. The report should also show each entry's before and after values for the document amount, its count, and its date, so that edits can be audited.

Right now the report fills its grid from a single SqlDataAdapter query on AllTransUser, left-joined to UsersData to get the user name. It selects DateCreate, TimeCreate, UserName, DisForm and PcName, filters by TypeForm, No and BranchID, and sorts by date and time. AllTransUser already holds BeforAmountDoc, AfterAmountDoc, BeforCountReDoc, AfterCountReDoc, BeforDateDoc and AfterDateDoc. The query just never reads them. The fix is to add those six columns to the select list and leave the filter and ordering unchanged.

Column names such as "Befor" must match the table exactly. The left join stays, so rows whose user is gone still appear. Old rows may hold nulls in the new columns, and the grid has to cope with that. I still need to check whether the grid has fixed columns or header captions, including Arabic and English texts, that need entries for the new fields. A test should open the report for a known document and confirm the before and after values come through. Any such test also needs Reports.ModReports.SqlConstring set in its session.